The sanitary variation browser crashes or misbehaves in several places. Typing in the variation search box with no feature button selected throws. Opening a catalogue can fail when the selected variation is unset even though the current variations are known. Gathering default option groups breaks when a style has no groups or the catalogue has no programme style feature. The feature bar can also show the same feature twice when it is both an additional and a basic feature. The browser should handle all of these cases cleanly.

Today searchVariations dereferences SelectedVariationFeatureButton.Feature unconditionally, and its comment assumes a button is always selected. That does not hold once the favourites tab opens with no feature button selected, which the init path does on purpose. So any keystroke in that state throws. I'll pass the feature through a null-conditional and rely on initVariationOptionItems clearing the list when given null. I still need to check that it handles null that way, and I'll update the comment to match. In the init path, the empty-selection check reads selectedVariation.Variations, but the surrounding code works from the Variations property. So I'll test Variations.Variations instead and avoid depending on a local that may be null.

The default-option gathering only checks Count on option.Style.DefaultOptionGroups and loops over ProgrammStyleFeature.Options without guarding. A style whose DefaultOptionGroups is null, or a catalogue with no programme style feature, therefore throws. I'll add null checks at each level rather than give these collections a default at construction. The types are probably filled elsewhere, and a local guard is the narrower fix. When ProgrammStyleFeature is null the result is simply an empty default list.

For the feature list, additional features are added first and basic features after, so a feature that appears in both shows up twice. I'll skip basic features whose FeatureID already appears in filteredFeatures. That keeps the additional version's order and its precedence. Tests should cover search text entered with no button selected, a style with null default groups, a missing programme style feature, and a feature present in both lists appearing once.